Before a request goes out, the client waits for the previous server reply and any pending pen reply. If one of those replies never arrives, that wait never ends while the link stays up, and every later request hangs. The wait needs an upper bound.

The send path currently loops while isWaitForServer or isWaitForPen is set, sleeping WAIT_MS between checks. It stops early only if the link drops. There is no time limit, so one lost reply leaves a flag set forever and blocks every send that follows. The other client class already caps this wait, but its cap is a count of accumulated sleep milliseconds tied to HEARTBEAT_INTERVAL_S. That count undercounts real elapsed time, because it ignores the time spent on logging and scheduling.

I'll bound the loop by a deadline: DateTime.Now plus the socket's own client.WaitTime. That way the limit matches the socket's configured patience, not the heartbeat setting. I'll make the same change in the other client so the two behave alike. When the deadline passes, the flags are probably still set, so the code after the loop needs a look to confirm it proceeds sensibly. A test should hold isWaitForServer true with no reply coming. It should then check that the send resumes after roughly WaitTime, and that a link drop still ends the wait earlier.